The pickup spawner does not work. When it starts it fails before placing anything, and even once past that it never creates any pickups. Each pickup should appear exactly once, each at a different spawn location, so that levels get their pickups scattered without overlap.

In Start, `spawnLocationsUsed` is sized from its own length rather than from `spawnLocations`, so it probably fails before anything else runs. The duplicate checks also loop `while (true)` over `spawnLocationsUsed` and `pickUpsUsed`, so a pick that matches nothing walks past the end of the array. And once a location and item are chosen, nothing records them and nothing is instantiated. I will size the array from `spawnLocations` and bound each scan by its array's length. Then, after a valid pair is found, I store it, instantiate the pickup, reset `nSLoc` and `nPUp`, and advance `i`.

`Random.Range(0, Length + 1)` yields 0 through Length. Because the arrays start filled with 0, a pick of 0 always matches an empty slot and is rerolled. I keep that scheme and treat a stored pick as index plus one, subtracting one when indexing. This lets me avoid a separate "used" marker. The class comment should state this convention.

The test should use three inactive pickups and four locations. It should assert that exactly one active copy of each pickup exists, that the copies sit at distinct positions, and that every position is one of the spawn locations.